The potions job shows a potion being drunk (one taken from its stack) and one thrown (the bottle flies to its target and bursts into the potion's product there). Neither has any effect yet: the potion carries no effect set, the product has none, and nothing in the scene can receive a status effect. The job should show that drinking the potion stuns the drinker, and that the burst stuns a slime it reaches, but only once even if the slime is hit twice, while the player caught in the same burst is spared.

Today `PotionsJob.Setup` builds the inventory and a "SlimeProduct" prefab whose `PotionProduct` has no effect set. The potion definition gets a "DrinkEffectSet" attribute with no value. The run drinks one potion, prints the remaining count, throws one, and prints where the bottle and product end up. The drinker never receives anything and there is no target for the burst, so the effect path of drinking and throwing is not exercised at all.

I want one effect set, "Stunning", built from a `StatusEffectGiveEffect` that gives a "Stun" `StunStatusEffectDefinition` with a default duration of 2. It serves as both the drink effect set and the product's `_potionEffectSet`. Using the same set for both keeps the two paths comparable, and a test can check the same output string, "Stun(Potion SlimePotion)", in both places. The definition lookup probably loads from Resources under "StatusEffects" and caches in a static `_definitions`. So I first destroy any stale definitions from an earlier run, clear that cache through `Rows.Set`, and register the new asset at "StatusEffects/Stun". Without that, a second job run in the same process might resolve a stale asset.

Two things need bodies that can hold effects. The player inventory object gets an `ObjectParent`, the "Player" tag, and a "Body" child with a `StatusEffectHandler`. The slime is a new object at x 3, the throw target, built the same way plus a `CircleCollider2D` on layer 16 and a `PotionProductReceiver`. I put that in a small `Creature` helper rather than inline. The player body gets its collider only after the throw has landed. I do it that way because a collider on the player at the start could interact with the flying bottle or the drink path, and it gives nothing to the earlier lines. Before hitting the player I call `ReleaseAll` on its handler, so the stun left over from drinking does not hide whether the burst stunned it.

I don't rely on physics to deliver the overlap. After one frame I send "OnTriggerEnter2D" to the burst directly, with the slime's collider twice and then the player's body. This is deterministic in the headless runner. The double hit on the slime checks that the receiver fires once per product, not once per trigger. The player hit checks that the product spares the player. That sparing is probably what the "Player" tag and `ObjectParent` are there for, and I still need to confirm that against `PotionProduct`'s filtering.

The `Effects` helper lists each status effect on an object's handler as definition name, giver type and giver item name. It prints an empty string when there are none, so the player line reads "player []". `Slime` is public static so other jobs can reach it, like `Potion`.

The test should keep the existing lines except the drink line. That line now ends with "; on the drinker: Stun(Potion SlimePotion)". A new assertion checks "burst on the slime (twice) and the player: slime Stun(Potion SlimePotion), received 1; player []". Together these pin down three things: the drinker is stunned with the potion as giver, the slime holds a single stun after two hits and its receive event fires once, and the player ends with no effects.